POST requests built from HTTPParameters go to the wrong place and carry a broken body. Today a POST is sent to the bare base address, while the method name (for example "svc") ends up glued to the front of the form body. Keys and values are also inserted raw, so any value containing "&", "=", spaces or non-ASCII characters corrupts the query string or form data. POST should go to the method's endpoint with only the pairs as its body, and every key and value should be URL-encoded for all methods.

Right now the request builder computes parametersString from parameters.ToString(method), then for Post uses address unchanged as the request URI, and for other methods resolves parametersString against address. Inside HTTPParameters.ToString, methodName is prepended whenever it is non-empty, whatever the method. So for POST the endpoint name lands in the body text, which is presumably written out as the form payload, and the request hits the base address. That is the root of the misrouting. Separately, both branches append keys and values with AppendFormat as given, so reserved characters leak through unescaped.

The fix I want is for ToString to skip methodName when the method is Post, and for the request builder to resolve the endpoint itself for POST via new Uri(address, methodName). That means the builder needs to read methodName, so I'll make that field internal rather than add a new accessor; it is readonly, so exposing it within the assembly is harmless. If methodName is null I'll fall back to an empty string so the POST URI resolves to address itself, matching the old behaviour when no name is given. For encoding, Uri.EscapeDataString on each key and value in both branches; a null value becomes an empty string instead of throwing. The trailing '&' trim stays as it is, and with no pairs nothing is trimmed, so a GET with just a method name still yields the name alone.

Callers that already pre-encode values would now get double-encoded output, so usages probably need a look. Tests should pin down: POST URI equals the base resolved with methodName and the body lacks it; GET gives "name?a=1&b=2"; values with "&", "=" and spaces come out percent-encoded; a null value yields "key=".